The trend display defines a points-per-interval count of 450 as MaxPoints, yet both the read-timeout calculation and the spacing of curve points in UpdateData repeat 450 as a bare literal. The doc comment even says so. If someone changes the count, the timeout and the point spacing could silently disagree with it. All places should follow the single defined count.

Right now MaxPoints is declared as 450, but nothing seems to use it. The maxReadTime formula divides inputdef.MeasuringPeriod by the literal 450.0. The step in UpdateData divides Intervalldauer by 450.0. The doc comment on MaxPoints admits that UpdateData repeats the literal. The values agree today, so behaviour is correct, but three places encode one fact. I'll have both divisions use MaxPoints. I'll add a cast to double so the result stays floating-point, because integer division would truncate: 900 / 450 happens to be exact, but most periods aren't. I'll also reword the doc comment so it says UpdateData relies on the constant.

The surrounding comments still mention 450 and the example of 900 → 2 s, 17.2 s. Those stay accurate as long as MaxPoints is 450. I'm not introducing a new name, just using the existing constant, so nothing outside this file has to change. Results should be identical. A test should confirm that a period of 900 still yields a maxReadTime of 17.2 and a step of 2 s per point. Without input 4 as a time-pulse input, the limit should still stay at 15 s.